When a platform import reconnects a wire whose ends only partly match the required connection points, the wrong end can be moved, or the needed move is skipped. Each end should be reconnected only in the matching case, so imported wiring ends up on the right connection points.

This action handler builds a reconnect list for a wire. The source end is queued when both sourceConnectedCp and requiredSourceConnectedCp exist, and endPairs.WireEndsEquality is either None or RequiredSourceToConnectedTarget. The target end uses the same shape of test, with RequiredSourceToRequiredTarget as the second value. Those cross-pair values do not line up with a per-end decision: each end's move is keyed to a relation involving the other end. So a partly matching wire probably ends up with one end moved wrongly or not moved at all. I want each end's test keyed to its own side, EndsEquality.Source for the source end and EndsEquality.Target for the target end, with None still moving either end. I need to check in WireEndsPairs what those two values mean exactly. The comments above each test still describe the old required-source conditions, so they need a look too.

The rest stays as it is: the null guards, the single-move path when reconnectList.Count is 1, and the swap check for two moves. A test should cover a wire whose ends match nothing, where both ends move through the swap path. It should also cover each one-sided equality on its own, checking that exactly one ReconnectData is produced and that it carries the expected from and to connection points. Finally, it should pin down that a missing required point stops that end from being queued.